When a group that has subgroups is deleted, its subgroups vanish from the device tree along with the group's node, even though they are still real groups. After the deletion, subgroups should stay visible in the tree, placed under the root, whether or not the deleted group held devices.

There are two branches that delete a group's node. Both look up the node in groupNodes, call realDevicesTreeList.DeleteNode on it, call grp.Delete() and commit. DeleteNode removes the whole subtree, so any child group nodes go with it. The group records themselves are probably not deleted, so the tree no longer matches the data. I still need to check what grp.Delete does to a child's parent reference. The fix is to move each child node to root with MoveNode before deleting the node. I iterate over node.Nodes.ToList() because MoveNode changes the collection while I loop. I choose root rather than the deleted group's parent because that matches where its devices already end up.

Both branches need the same two lines. The test should pin down both paths with a three-level chain: Котельная, Склад, Полка. Deleting the group with devices after the Yes answer must leave Склад under Nodes[0]. Then deleting Склад, which holds no devices, must leave Полка under Nodes[0]. The group count assertion changes to include Полка.